When a launched program starts but something afterwards throws (for example WaitForInputIdle on a program with no message loop), the component reports failure and throws away its handle to the process. The program keeps running, but the component can no longer track or manage it. The error should still be reported, and the handle to the running process should be kept.

Right now the launch block builds prc and calls prc.Start(). On success it clears ID_Fail, then sets priority, looks for the window and may call WaitForInputIdle. Any exception in that block lands in the outer catch. The catch sets ID_Fail to true, writes the message to ID_Error and always sets prc to null. So when Start() has already succeeded and a later step throws, we drop a live process. Anything that later needs prc, probably termination or exit checks, loses track of it.

I'll declare a local bStarted before the try, set it to true right after Start() returns true, and in the catch null prc only if bStarted is false. I'm keeping the error reporting as it is, because the post-start step really did fail. I'm not moving WaitForInputIdle into its own try, because other post-start steps can throw as well. I'll also update the comment about WaitForInputIdle. A test should launch a program with no message loop and check that ID_Fail and ID_Error are set while prc stays non-null. It should also check that a failed Start still leaves prc null.